When a Pipe level is opened in the editor while the current level is of another type, such as a Mozaik or Crouser level that still has tiles, the editor should treat it as if there were no level. It should build a fresh blank Pipe grid instead of trying to edit a level of the wrong kind.

Right now CreateModel in the Pipe editor makes a blank grid only when CurrentLevel is null or has no LstPuzzleElements. If the user last played or edited a Mozaik or Crouser level, CurrentLevel is non-null and has elements, so it falls through to the branch that uses it as a Pipe level. That is probably a failed cast and a null or broken model. The fix is a type test, "not a PipeLevelInfo, or empty". It covers null as well, because a type test on null is false. The Mozaik and Crouser editors need the same rule, where a level of another type counts as no level. Crouser currently relies on an as-cast that quietly yields null.

The other checks are ordered with care. The Count check runs only after the type test passes, so it never touches a null level. A test should start with a Pipe level holding one element as CurrentLevel, open another editor, and assert that CurrentLevel becomes that editor's own level type. The reverse direction into the Pipe editor deserves the same check.